Archive tracks are treated as full resources, so a bare track can be opened as its own playback tile and appears like any other resource. A track should just be a channel's recording data. Playback should always open through the track's channel, keeping one path into the player.

CreateViewPortViewModel gives pages, control panels and maps their own tiles. It has a special branch that turns an ArchiveTrack into a MultiPlaybackViewModel with OmitAutoTrackSelection. That branch exists only because ArchiveTrack derives from Resource. Once ArchiveTrack stops being a Resource, this check no longer fits IResource at all. So I drop the branch rather than keep a second way into the player. A channel in playback already picks its track, or falls back to a trackless tile. The doc comment must stop promising a track's tile.

The other callers need a look. ActivatePlayback should pop up track.Channel instead of the track. The removal code can no longer call track.Remove(). The menu trace's ArchiveTrack case can come after IResource, since the two types no longer overlap. ArchiveTrack itself gains its own Server and Title, and its Update loses override. Tests should stop building a tile from a track and keep checking the channel's playback tile and the trackless case.